The color definition editor has several problems. Switching between RGB and HSL while no color is selected does not change the robot's color space. Cancel is inverted: answering "Yes" to "Quit without save changes?" keeps the edits, and answering "No" tries to restore them and fails. Reopening the editor piles up stale backup copies. The magnified preview reads the wrong pixel when its box is not exactly the assumed size, and every pan leaks a bitmap. The minimum-area spinner goes far above the usable range. Cancel should really restore the robot's colors, and the editor should track the robot's settings correctly.

The shared handler that pushes form values into `curColor` returns as soon as `curColor` is null. With no color selected, toggling `radio_RGB` or `radio_HSL` therefore never reaches the robot, and `rob.bRGBColorSpace` stays stale. I want that early-return branch to copy the radio state into `rob.bRGBColorSpace` and call `rob.InitLookupTable()` before returning. The color space belongs to the robot, not to any single color range, so it should not depend on a selection. A test can check HSL with nothing selected and assert that the flag goes false.

Cancel is wrong in two ways. The guard returns on `DialogResult.Yes`, which is the answer that means "discard". The restore loop then enumerates `colors` while adding clones back into `colors`, which a List will reject during enumeration, and it never touches `rob.colors` at all. I'll flip the guard to return on No. On Yes I'll clear `rob.colors` and `list_Colors.Items`, null out `curColor` so no stale reference keeps being edited, add a clone of each backup to `rob.colors`, and put that same object into the list box. The list items must be the robot's objects, not the backups, or later edits would change the wrong instances. Then I rebuild the lookup table. Each restore clones again, so a second cancel still has a clean backup. The backup only stays clean if `ColorDefinationForm_Load` clears `colors` before copying; otherwise reopening the form appends a second set. A test should add a color, answer Yes, cancel, and assert that `robot.colors` holds only the original entry and that the single list item is the same object as `robot.colors[0]`.

In `pictureBox2_MouseMove` the coordinates are clamped to 127 and divided by 8, which assumes a 128-pixel box over a 16×16 crop. I'll clamp to `Width - 1` and `Height - 1` and scale by `16 / Width` and `16 / Height` instead, so any box size maps into the 16×16 bitmap and `GetPixel` stays in range. Nearby, each pan assigns a fresh `BMPCopy` to `pictureBox2.BackgroundImage` and drops the old bitmap. I'll keep a reference to the old one and dispose it after the swap, never before, so the control never holds a disposed image.

`nUD_Min_A.Maximum` is 1000, but the area range appears meant to top out at 255. I'll lower it to 255. A test can set the minimum to 255, press up, and check that `nUD_Max_A` reads 255. Whatever keeps max in step with min probably relies on the two limits matching, and that still needs a look.

The same pattern of GDI objects being left for the finalizer runs through the painting code elsewhere: fonts, pens, string formats and graphics paths created on every paint. Those get explicit `Dispose` calls or `using` blocks alongside this change. Fonts that are reassigned several times need each previous instance disposed before the new assignment.